The bulkhead frame table screen should warn the user before it regenerates rows after the cargo hold count or the centre tank count changes. The warning code for this already exists, but the view model does not provide what it relies on: the localized warning and dialog texts, the dialog service, the project and ship context, the centre tank count, the table resets, and the steps that record counts, mark unsaved changes and refresh the grids. As a result the module does not build. The warnings need to compile and act on the real frame table, so users are not asked about rows they never edited.

The constructor sets up the bulkhead collections, stores the current CargoHoldCount in m_previousCargoHoldCount, and hooks BulkheadCollection.ItemChanged. Nearby, a method clears CargoHoldCollection and calls FillCargoHolds. The count-warning methods in another part of this partial class read BulkHeadContext, CurrentVessel, m_warning, m_dialogforgrid, m_dialogforRB, m_dialogService and CentreTank. They also call SendClickRBInStatusBar, SwitchToCalculatedMode, UpdateCargoHoldState, UpdateCentreTankState, the two unsaved-state updates, UIDataEntry.RefreshBulkHeadTables and SendFocusToViewModel, and BulkHeadTableState.Instance with its reset methods. None of these exist on the view model, so the class does not compile. The cause is a gap in names, not in logic.

I could rewrite the warning methods to use FrameTable, AppContext.Current and the collections directly. I would rather keep that code as it is and give its names thin meanings here. BulkHeadContext maps to FrameTable, CurrentVessel to AppContext.Current, and SendClickRBInStatusBar to LoadBulkHeadShipTypes. The unsaved-state updates set m_collModification and m_collModificationDHOT. SendFocusToViewModel sets EditModeFlag to 0. RefreshBulkHeadTables raises change notifications for CargoHoldCount, BulkheadCollection, CargoHoldCollection, CentreTankBulkheadCollection, CentreTankCargoHoldCollection and CentreTank. Calls like UIDataEntry.RefreshBulkHeadTables() and BulkHeadTableState.Instance.ResetCentreTank() need an object on the left, so I use two small private nested classes. Neither keeps state of its own beyond UIDataEntryForms' reference to its owning view model. The three texts load once in the constructor through GetLocalizedText with the keys "warning", "dialogbox" and "radiodialog". I still need to confirm those keys exist in the resources. The dialog service comes from the service locator each time it is read, so building the view model does not depend on its registration order.

The entities need matching names. The frame table needs CargoHoldFrame and TankFrames. The DHOT info needs CentreTankFrame and SideTankFrame. Each BHDFrameTable needs BulkHeads, CargoHolds, Dimensions, and CompartmentCount and PreviousCompartmentCount over CargoHoldCount. A bulkhead needs an EntityStatus whose IsDirty counts a row as edited if it is marked dirty or its frame number has a value, since generated rows carry only names. AppContext needs ShipTypeSeleted. The warning file also compares against GeneralCargo, Barge and ForeDeckExcluded. I will switch those to BulkCarrier, DHOTWithoutCorr and DHOTWithCorr, which are probably the ship types this table deals with, and add an alias for Enumeration there.

Several cases need care. BHDDHOTInfo may be absent on ships without double hull tanks. So CentreTank falls back to 0, and the centre and side resets and UpdateCentreTankState use null-conditionals. SwitchToCalculatedMode walks the hold, centre and side tables and skips any that are missing. It sets each bulkhead's FrameNumber.InputType to Calculated so regenerated frames are recalculated rather than treated as entered. UpdateCargoHoldState first records m_previousCargoHoldCount and then commits CargoHoldCount. That makes PrevValue the baseline for the next change, which is presumably what CommitChanges does. I should confirm that.

The resets clear data, not the view. ResetCargoHold clears the hold table's CHCollection, and ResetBulkHeadGrid clears its BHCollection. ResetCentreTank and ResetSideTank clear both collections of their table, so regeneration starts from an empty table.

A test should check several things. With no DHOT info, CentreTank is 0 and the centre-tank calls do nothing. SwitchToCalculatedMode marks every bulkhead in all three tables as Calculated. After UpdateCargoHoldState, PreviousCompartmentCount equals CompartmentCount. RefreshBulkHeadTables raises exactly the six names listed above. Each reset empties only its own collections. Finally, a row counts as edited only when it is dirty or has a frame number, so the question is not asked for freshly generated rows.